The code still carries the old ValdaVex and CalsaNor names in namespaces and identifiers, while the product is now TickerChartLive. Everything should use the new naming consistently, so the solution builds as one and the code matches the product it ships as.

Today this uploader wrapper lives in the ValdaVex.Recorder.Uploader namespace. It imports ValdaVex.Loaders.Http, ValdaVex.Services.AuthorizationSession and ValdaVex.Services.ApplicationProperties. When it builds its request parameter, it reads ApplicationStateService.Instance.CalsaNorLoader_SName. The rename also touches the namespaces and the application state property in other files, such as the queue class in the same Uploader namespace and the trading loaders. This file therefore has to follow, or its usings and that property reference stop resolving and the build breaks.

I am doing a plain rename rather than keeping the old names alive through namespace aliases or a forwarding property. Leaving both names around would only keep the confusion going. The rename must not change behaviour. The "TCServer.aspx" literal and the "secured_code" parameter name stay as they are. The renamed property should probably keep returning the same value, which still needs a look where it is declared. Any remaining ValdaVex or CalsaNor references elsewhere need a search. A check should confirm that the solution compiles and that the uploader builds the same request parameters as before the rename.